On devices whose locale uses a comma as the decimal separator, Util.ToFloat and Util.ToDouble misread dot-formatted numbers from our data, such as "1.5". Parsing should give the same result whatever the device locale, because the data always writes decimals with a dot.

ToFloat and ToDouble return 0 for null, empty or "non", and otherwise call float.Parse and double.Parse with no format provider. That means the current culture decides how "1.5" is read. Under something like de-DE, the dot is not the decimal separator, so the value is probably misread or rejected instead of giving 1.5. Our data always uses a dot, so I'll pass CultureInfo.InvariantCulture explicitly. Changing the thread culture globally would be the wrong tool here, since it reaches well past these two helpers. The null, empty and "non" checks stay as they are.

While I'm in this file, BinaryDeserialize only closes the FileStream after Deserialize returns, so the file stays open if deserialization throws. A using block fixes that. Tests should set CurrentCulture to de-DE, check that ToFloat("1.5") gives 1.5f and ToDouble("2.25") gives 2.25, and restore the culture in a finally block.